If the saved timestamp under "H" was written in one culture's date format and the game later runs under another, the remaining-jobs timers must not break or show nonsense. I want a test that pins down what players see when the locale changes.

The remaining-jobs test already checks the countdown: with "H" set, a frame shows "1:59" on credit.RTime. Later steps write "H" with Convert.ToString, which uses the current culture. No test covers a value saved as "en-US" text being read while the current culture is "de-DE". There, month and day order and separators differ, so parsing probably fails or gives the wrong date. The expected fallback is "Free" on both credit and twoStars. I want this pinned down without touching the game code, so the change only adds a test.

In the test I save CultureInfo.CurrentCulture and switch it to "de-DE". I write "H" as DateTime.Now formatted with an "en-US" CultureInfo and run Player.Frame. Then I restore the culture before the asserts, so later steps and other tests use the normal culture. A try/finally would also restore it if Frame throws, but a plain restore keeps the flow readable. The test then asserts "Free" on both texts. The existing -75 second step afterwards confirms the timer works again once the value is readable.